Going back to the home screen, by escape or by the back button, rebuilds the home scene. The home scene must always have its preload-prefabs holder. It must also never end up with more than one. Today the scene setup decides for itself whether to create that holder. Because of that, it does not behave like the scene as built, and it hides whether the game's own handling of repeat loads works.

Right now the home-scene builder calls a helper, Exists<T>, that scans every root in Engine.Roots() with GetComponentInChildren. It creates the PreloadPrefabs object only when no such component turns up. So the builder, not the game code, is what stops copies from piling up on reload. A test that returns home twice therefore says nothing about what happens when the scene really loads again. I want the builder to add PreloadPrefabs and wire up scoreparticle, the first three Effects, fruitParticle, flashtrail, particlefruit and lightprefab on every build, the same way it adds getdatagame and the other objects. Any de-duplication then has to come from PreloadPrefabs itself, probably a singleton check that keeps the first instance and removes later ones. That needs a look, and if the check is not there, it has to be added. With the guard gone, Exists<T> has no callers, so it goes too.

The test should go back to home twice, once by escape and "norate" and once by "back" and "closerate". It should then assert that exactly one root carries PreloadPrefabs. That pins down both that the holder survives and that duplicates are cleaned up.